Searching a book and switching the viewer to two or three frames both run on a background thread, but that thread reads and changes form controls directly. The search combo, result list, progress bar, message label, index list, browser and error dialogs can all be touched off the UI thread, which leads to cross-thread failures or erratic behaviour. The search query is also treated as a regular expression, so "." matches any character and "(" breaks the search, while each page searched leaves a file open. Search and frame switching should be reliable, with queries matched as plain text.

Today tcBookSearch, both overloads, runs on a worker thread. It reads lcmbSearch.Text, resets lprgbarSearch, clears llstSearchResult, blanks lblMesgInSearchpnl, and calls PerformStep after each page, all from that worker. tcSearchInFile adds result strings to llstSearchResult from the same thread, and tcExitSearch changes lbtnSearch.Text and the bar. TcLoadFrameTwo and TcLoadFrameThree call Navigate2 on the browser, call tcGotoPage and show a MessageBox from their thread. tcFillIndexInfo fills llstIndex from wherever it is called. WinForms controls belong to the thread that created them, so every one of these touches is wrong.

My plan is to hand each control access to the UI thread through this.Invoke and leave the slow work, opening and reading page files, on the worker. I am not going to turn off the cross-thread check, because that only hides the race. I am also not going to run the whole search on the UI thread, because the form would freeze and the stop flag, lbolStopSearch, could never be set while a search is running. I prefer Invoke to BeginInvoke. The worker depends on the order of the calls, and it reads a value back: lstrTextToSearch is assigned inside the delegate and used right afterwards. A synchronous call keeps that value correct. It also means that captured locals such as str, URL and the caught exception are still valid when the delegate runs.

The frame loaders need care. After navigating, they spin on lobjHtmlViewer.lbolNavigated until the document-complete handler sets it. That handler runs on the UI thread, so only Navigate2 and the later tcGotoPage call should be marshalled. If the wait itself went through Invoke, the UI thread would block on a flag that only it can set. The loop stays on the worker thread, and only the UI calls move. The error MessageBox moves to the UI thread as well, so the dialog belongs to the form.

In tcSearchInFile, the query goes through Regex.Escape before the pattern is built. Then '.', '(' and other metacharacters stand for themselves, and a stray '(' no longer throws. The reader field also has a flaw. Each call opens a new StreamReader over the previous one, so only the last reader is closed by the caller's finally block. I will close any existing lobjSearchFileReader before opening the next one. The caller's finally still closes the last reader.

The same treatment has to go elsewhere. The page-search code reads lcmbSearch, and tcSearch reads lcmbSearchOption and shows the completion box, and both need marshalling. The other window's tcFillIndexInfo builds lArIndexInfo from llstIndex, so that copy must happen inside the same UI-thread delegate. Its own search routine should escape the query too. The viewer starts its scroll thread after load, and that thread probably needs to run on the UI thread as well. I still need to check that each of these methods is really called only from a worker and never from the UI thread. If one is called from the UI thread, Invoke just runs inline, so that case is harmless.

A test should search the current page for a query ending in a full stop, such as "page 4.". It should check that the only hit is the line where a real full stop follows, and that the result list and dialog count settle after lbtnSearch returns to "Search". Another test should check that a whole-book search completes and fills the list without cross-thread errors.